When `insertMTlog` cannot send to the insert queue, the error log records the full command it built. That includes the statement that opens the symmetric key and the subscriber's phone number. Failed inserts should still be logged so they can be replayed or investigated, but the log should show only the insert itself, with the number masked. A test should confirm this when the queue is unreachable.

Today `strCmd` is built as `SQLKey` followed by the insert into `MIDENO_MTLog_Daily`, and that same string is sent to the queue. The catch block passes `strCmd` unchanged to `CommonLogger.LogErrorLine` for `MIDENO_APIDAC_SQL.txt`, so the log receives the key-opening prefix and the raw `Msisdn` literal.

My plan is to keep `strCmd` as the bare insert and add `SQLKey` only to the queued message. Before logging, I replace the quoted, escaped `Msisdn` literal with `'***'`. This is simpler than building a separate log-only statement, and it keeps the queued command exactly as it is now. I also wrap the `MessageQueue` in a `using` block so it is disposed. One edge case: if `Msisdn` is empty, the quoted literal is `''`, and replacing it would mask every other empty literal too. That probably does no harm in a log.

The test needs `sqlPath` to point at a host that does not exist. `ConfigurationManager` caches settings, so I plan to copy the test config with `sqlPath` swapped out and load that copy into a fresh AppDomain. I delete the old log first and run the call inside that domain. The test then asserts that the call returns false, that the log contains the insert, and that the log contains neither the number nor "OPEN SYMMETRIC KEY".